On the game-over screen, the score text shows a literal backslash-n between "你的分数" and "你的最高分" instead of breaking the line, so both labels run together on one line. The current score and the best score should appear on two separate lines.

In canvas_repositioner_b, when the game ends, the code builds gameover_highscore.text by joining the current score and PlayerPrefs.GetInt("highscore") with rich-text color tags. The string uses a doubled backslash before the n. In C# that makes an actual backslash followed by an n, not a newline character. The Text component has no escape processing, so the player literally sees "\n" and both labels sit on one line. The same mistake probably appears in other strings in the project and needs a look.

The fix is to use a single escape so the compiler inserts a real newline, and leave the color tags and score concatenation untouched. I could put a <br> tag in the string instead, but Unity's legacy rich text does not support it, so a real newline is the right choice. To test, end a run and confirm the two labels render on separate lines with no stray backslash.